The flag enums used across the admin edit and list pages for news, downloads and products have members that are named inconsistently. RecommendType has Yes/No, IsRecommend and OneMagazine. GoodType has Yes/No and IsGood. NewType has Yes/No and IsNew. The pages should use one clear set of names so that saving and displaying a recommended, good or new item reads the same everywhere. They should also stop depending on confusing or leftover member names.

This news edit page loads a record and ticks cbRecommendType when its RecommendType equals RecommendType.Yes. On save, in both the update branch and the add branch, it writes Yes or No depending on the checkbox. Elsewhere the same enum is compared against IsRecommend, and the news list passes OneMagazine. So "recommended" is spelled several ways, and it is hard to tell which members carry the same meaning. The enums are being reshaped to describe the state: RecommendType becomes Recommend and Normal, with All for the unfiltered query. GoodType and NewType get the same treatment with Good/Normal and New/Normal. Every caller has to follow.

On this page that means reading against Recommend and writing Recommend or Normal. Both save paths must be changed so add and update stay consistent. The other edit and list pages need the same treatment. The news list's paging call also moves from ref to out along with the filter, so the provider signature needs a look. The stored numeric values probably have to keep their old meaning, or existing rows will read back wrong. A test should confirm that a checked box round-trips as Recommend, and an unchecked one as Normal.